When a product row's main unit and adjustment unit show the same text, the adjusted net is not worked out. The unit check compares object references, not the displayed values. Rows with matching units should add the adjustment quantity before MRP is applied.

The check reads the FormattedValue of the MainUnit and AdjustmentUnit cells for the row and compares them with ==. Both operands are typed as object, so C# uses reference equality. Two cells that display the same unit text usually hand back distinct string instances. The branch that adds the adjustment quantity before multiplying by MRP therefore rarely runs, and AdjustedNet probably stays at its initial 0.0. A real example from the existing comment is MRP 12.50 with 4 + 2 units, which should come to 75.00 adjusted.

I could cast both values to string and compare with ==. A cast throws if a formatted value is not a string, though. Calling ToString() would throw on null. object.Equals(a, b) handles nulls on either side and dispatches to string's value equality, so I'll use that. The case stays sensitive to letter case and whitespace, which matches how the units are displayed. A test should build a row with equal unit text held in separate string instances and check that the adjusted branch runs. It should also cover a row with different units.